On the quick-reply screen, ticking a row's 選択 box sets its answer to 受けます, but the displayed count of picked answers does not change. The count then stays wrong until something else refreshes it. Separately, sending answers can throw when a task has no subject. The count should track ticks immediately, and subject-less tasks should send without crashing.

The Checked handler on each row's checkbox only assigns choice.Kind = QuickReplyKind.受けます. Other paths probably call ShowCount after they change a choice, but this one does not, so the tally on screen goes stale. The fix is to call ShowCount right after the assignment, inside the same lambda. Unticking still leaves the choice as it is, as the comment says, so I add no Unchecked handler. A test should tick a box and check that the count goes up by one straight away.

After sending, RemoveAll keeps any row whose Subject is a prefix of a reported problem. If c.Item.Task.Subject is null, StartsWith throws ArgumentNullException, and the cleanup after the send fails. I pass Subject ?? "" instead. That has an edge case: every string starts with "", so a subject-less row is kept whenever result.Problems contains any entry at all. For rows with no subject, keeping them is the cautious side. I want a test that sends a null-subject row and checks there is no exception, both with and without problems.